In multiplayer, when the local player discards (including the Orc Outpost discard), the CardPlayed message that goes to the other players carries the ID of the card that was clicked. That is not necessarily the card the discard logic actually removed. Peers need to be told the card that was really discarded, or their game state drifts out of sync.

Right now ProcessDiscarding and ProcessDiscarding_OrcOutpost are void wrappers around ProcessDiscardingWorker. The worker pauses input, clears WarnPlayer, works out cardtoDiscard internally and moves subState to WaitForOtherPlayers, but the caller never learns which card that was. So the field-object click handler builds its CardPlayed message from cardClicked.CardId. That is probably wrong whenever the worker picks a different card, and the Orc Outpost variant is a likely case.

The simplest fix is to have the worker return cardtoDiscard and have both wrappers pass it through. Duplicating the selection logic in the caller, or storing the result in a field, would be worse. The click handler then keeps the returned card in a local and sends discarded.CardId.

One thing still needs a look: whether cardtoDiscard can be null on some path through the worker. If it can, the caller must not dereference it. Any other callers of these methods should be checked too.

A test should confirm that, in a multiplayer discard, the message's CardId equals the card removed from the hand, for both the normal and the Orc Outpost path.